Level bounds are hard-coded as bare numbers: the preload range starts at 1 and reads at least 100 levels, and other scripts repeat the first-level number on their own. These should come from one shared definition of the first and last level, so the values cannot drift apart.

Right now the preload loop in Match3Manager runs from 1 up to maxOpendLvlNum. That bound is the larger of the highest key in lvlStarsDict and the literal 100, so an empty stars dictionary still gives 100. If reading the dictionary throws, the catch only logs the error, the bound stays at its starting value, and only level 1 is preloaded. The level tile script checks for level 1 in two places with its own literal: once to treat the missing predecessor as one star, and once for the tutorial arrow. I am moving both bounds onto Match3LvlInfo as FIRST_LVL_NUM and LAST_LVL_NUM and using them here and in the tile script. In the same pass, the gift id reset and the 0.1 s refresh interval also get named constants.

For behaviour to stay the same, FIRST_LVL_NUM must be 1 and LAST_LVL_NUM must be 100. The existing comment still says 100, so it needs to match the constant. The starting value of maxOpendLvlNum, which the exception path relies on, probably should also use FIRST_LVL_NUM, and I still need to check that. A test should confirm three things: an empty dictionary preloads levels 1 through 100, a dictionary whose highest key is above 100 preloads up to that key, and level 1 stays unlocked.